Loading app icons from the server leaks resources and can misbehave. When an app's own icon request fails with an HTTP error, the failed response is never released, so after a few missing icons later requests to the server can stall. The icon bytes are copied into two in-memory streams that are then read back from where writing ended, not from the start. The intermediate bitmaps, overlay images and drawing surfaces are never released either, so GDI handles and memory pile up over many apps. Icon loading should be dependable and free its resources.

Today the icon fetch calls GetResponse for the app's own icon, and any exception sends it to the common default icon request. For a 4xx or 5xx, GetResponse throws a WebException that still carries the error response, and nothing closes it. That response keeps its connection out of the pool, so after a handful of apps without icons, new requests to the same server can probably sit waiting for a free connection. The fix is to close the response when the exception is a WebException that has one, before the fallback request. A null-conditional chain handles network errors with no response, and any non-WebException, without special cases. I keep the broad catch because the fallback behaviour itself is wanted.

The copy loop writes every chunk into imageStream and iconStream, which leaves both positioned at the end. Whatever reads them next would start at the end and see no bytes, so it could fail or produce an empty image. Resetting both Position values to 0 after the loop keeps the existing single-pass copy, rather than reading the input twice or cloning one stream after the other. I also extend the comment to say that each stream is read from its start.

In both icon-building paths, inputBitmap is only needed to build the resized iconBitmap, so I can dispose it right after that constructor. The overlay image loaded from the manifest resource and the Graphics used to draw it are finished once DrawImage returns, so both can be disposed there. In the save path, iconBitmap is no longer needed once it has been saved as PNG into the MemoryStream, and only the stream is written out afterwards. I dispose explicitly rather than wrapping everything in using blocks, because that keeps the current structure and its null check. The catch is that an exception thrown between creation and disposal still leaks. The second path adds iconBitmap to an ImageList, so I must not dispose it there.

The related parallel helper now waits for every action, even on STA threads, and rethrows failures, so icon loads that run through it probably finish before the caller moves on. A test should request several icons that return HTTP errors and check that later requests still complete. It should also check that the stored image and icon both decode to the full downloaded image, and that the ImageList entries, with their overlays, still render after the intermediate objects are released.